The trade screen does not build against the current enum names. It refers to currency values the currency type no longer defines, so it cannot show Money for day trades and Qiyun for night trades in its top bar. The clock seeding also uses a bare tick multiplier, which is hard to read and could overflow. The screen should compile, pick the correct currency for each time of day, and start its clock from game time.

When the trade page is set up, it awakes mCurrencyTopBar and passes it a currency chosen from mDayTime. Day uses ECurrencyType.Money and night uses ECurrencyType.Soul. Those mixed-case members do not match the currency enum as it now stands. The other trade code is also being aligned on EDayTime.Day instead of EDayTime.DAY, and it reads night funds through GetQiYun. So I point the top bar at ECurrencyType.MONEY and ECurrencyType.QIYUN. The EDayTime.Day comparison here already matches and stays as is. I won't add an alias or rename the enum back, because other callers already follow the current spelling. Every other use of ECurrencyType across the project still needs a check for the old names.

mDateTime comes from GameTime multiplied by the literal 10000000. The literal is an int. If GameTime is also an int, the product is probably computed in int and can overflow before DateTime sees it. TimeSpan.TicksPerSecond is a long, so the math happens in long, and it also names the meaning. A test should pin two things: the top bar shows MONEY by day and QIYUN at night, and a large GameTime gives the expected date and time text.